In the trailer park mission, once the truck has stopped and no cop is carrying anything, the drive cutscene can be started more than once. The check repeats until the cutscene registers as playing. It should start exactly once per run, and starting again must still work after loading a saved state.

The check that starts PlayDriveCutscene depends on stopedTruck, allCopsAreNotCarrying and !BaseTacticsCutscene.Playing. Because the work runs as a coroutine, Playing probably does not become true on the same tick that StartCoroutine is called. If the check runs again before the cutscene sets it, a second coroutine starts. Once the cutscene ends, Playing goes false again. If the truck is still stopped and nobody is carrying, the condition holds and the cutscene replays. Relying on Playing alone can't stop either case.

My fix is a private bool on the mission. It is set just before StartCoroutine and checked in the same condition, so the coroutine starts once no matter how Playing behaves. Loading a save must not keep the flag stale, so LoadFromState clears it after base.LoadFromState and before Cutscene.LoadState. A test should hold the start conditions true across several updates and across the end of the cutscene, then check that only one drive cutscene runs. After a load with the conditions met, it should run again.